The direction filter for field mappings is inverted. Mappings marked to flow only from Jira into TFS are skipped, while mappings marked to flow only from TFS into Jira are kept. One-way fields therefore sync the wrong way. Only mappings that flow from TFS into Jira should be skipped.

Today `ShouldBeIncluded` keeps a mapping when its `TfsField` is not a `###TFS4JIRA###` marker, is not `System.WorkItemType`, and is present in `item.Fields`. It also requires that `MappingDirection` is not `JiraToTfs`. This path appears to produce values for the TFS work item, since it reads the item's fields and then checks allowed values. If so, dropping Jira-to-TFS mappings is backwards: those are exactly the fields TFS should receive. Meanwhile TFS-to-Jira-only fields get through. The fix is to exclude the TFS-to-Jira direction instead, and to correct the summary comment to match.

`MappingDirection` only defines `JiraToTfs` (2) as an int constant. I need to add a TFS-to-Jira constant with value 1 next to it, with a matching doc comment. Bidirectional or other values should still pass the filter. I should check that other callers comparing against `JiraToTfs` agree with this reading. A test should pin three cases: a Jira-to-TFS mapping is included, a TFS-to-Jira mapping is excluded, and a bidirectional mapping is included, with the field present in the item.